ToggleSIP, which moves the keyboard's height between the base panel and the filler panel, is hard to read. It keeps two boolean locals with opaque names, and one of them is only used in a comparison that is always true when the keyboard is open. Please tidy it so its intent is obvious. The resizing behaviour must not change.

Right now ToggleSIP declares `resultado = true` and `ec = true`. When the device's ComportamentoSIP is 1, it sets `ec` from SIP.Enabled. If the keyboard is closed, it gives the height back to PainelBase and takes it from ObjectHack. Otherwise it checks `ec == resultado` before shrinking PainelBase and growing ObjectHack by SIP.Bounds.Height. In that else branch `ec` is already true and `resultado` is never assigned anywhere else, so the check can never fail. It only makes a reader wonder whether some hidden case is being filtered out.

I'll replace both locals with one named `aberto`, which says "open" and matches what SIP.Enabled means here. The inner condition goes, and the two resize statements run directly in the else branch. I'm not inventing a new flag or restructuring the open and close paths, because the symmetry comment already explains them well. Behaviour stays identical for ComportamentoSIP values other than 1 and for forced behaviour. A test should pin that opening then closing leaves both panel heights as they started and their sum constant, and that behaviour values other than 1 leave both panels untouched.